The private paragraph-index field in ParagraphMark is misspelled as "pargraphIndex". The name should be spelled correctly so the class reads cleanly and is easier to search. The public pParagraphIndex property and the generated mark string must behave exactly as they do now.

ParagraphMark stores the paragraph index in a private field named pargraphIndex. The constructor assigns it from GPargraphIndex. The formatted mark string uses it as the "p{0}" component, and the pParagraphIndex getter returns it. The field name is simply a typo. Because the field is private, I can rename it to paragraphIndex without touching callers. I will update the declaration, the constructor assignment, the string.Format argument and the getter together. The format string and the property name stay as they are, so any output or API that depends on them is unaffected.

The constructor parameter GPargraphIndex carries the same misspelling. I am leaving it alone for now. It is part of the public signature, and callers that use named arguments would break. Renaming it probably deserves its own pass after checking call sites. A test should confirm that constructing a mark with a given index still produces the same pParagraphIndex value and the same "p{index}_..." prefix in the formatted string.